In the SEM measurement code, the local variable holding the non-contiguous measurement region type is misspelled as "intereqionRegionType". This makes the code harder to read and search, and it hides what the variable means. It should be spelled correctly so that it plainly reads as the interference region type. Behaviour must stay exactly as it is.

The method reads the CarrierAllocation parameter and the NonContiguousMeasRegion parameter from _data. It casts the second one to InterferenceRegionType and stores it in a local called intereqionRegionType. That local is then used only in the condition that decides whether the offsets widen the limits, which happens for a OneSlot allocation or an AcrossCarriers region. The name is a typo of "interferenceRegionType". Anyone grepping for "interference" misses it, and anyone reading the condition has to decode it.

The fix is a rename of the local, nothing more. It is declared and read within the same method. In the lines I'm touching its one read is that if condition, but I'll still check the rest of the method for any other use. The cast, the parameter lookup and the condition logic stay the same. No public surface changes, so nothing outside the file needs updating. Existing SEM limit tests should pass unchanged. A new test isn't really warranted beyond confirming that the build succeeds.